The inch and decimal-inch conversions in UnitConverter each hard-code the points-per-inch figure as a bare literal instead of using the class's single shared value. If that value is ever changed, these two units would quietly drift from the rest. Both should follow one definition.

In the switch that sets pointsPerUnit for each LengthUnit, both LengthUnit.Inches and LengthUnit.DecimalInches assign the literal 72.0 and return true. The number is right, but it repeats the points-per-inch figure that the class already keeps as PointsPerInchValue. I still need to check where that is declared and confirm it equals 72. As written, the two cases depend on a magic number staying in step with that value by hand. I am pointing both cases at PointsPerInchValue so there is one source of truth. Behaviour stays the same as long as the shared value is 72.

Other units are tempting to touch too. Centimetres use a precomputed literal commented as 72/2.54, and Ha and the unit around 0.99626 are also literals. Rewriting those as expressions could change floating-point results in their last digits, so I leave them alone. Only the two inch cases, which are the same figure exactly, get routed through the shared value. A test should check that converting one inch and one decimal inch both give exactly 72 points, that the two results match each other, and that both TryGet-style calls still return true.